Card upgrades in the store are handled by their own reply callback, which only shows a refusal message. Every other store action funnels its reply through one shared handler. Card upgrades should go through that same path, so the store behaves consistently and there is less duplicated handling.

Right now UpgradeCard starts Service.UpgradeCard with a private callback, OnCardUpgraded. Its summary says the reply's user data and timers are applied as the reply is read, and the callback itself only calls Managers.ScreenMgr.Say when ResultMessage is not empty. OnStoreUpdated already exists for the other store actions. Its summary says reading the reply applies user, units, tasks and new units, and that a refusal is shown. The two callbacks overlap. Keeping a separate one just for upgrades means refusal handling lives in two places.

I'll pass OnStoreUpdated to Service.UpgradeCard and delete OnCardUpgraded. Since upgrade replies carry timers, I'll add timers to OnStoreUpdated's summary. I should still check that OnStoreUpdated's body does nothing that assumes a non-upgrade reply, and that an upgrade refusal still shows its message. A test should confirm that a refused upgrade shows ResultMessage and that an accepted one updates the user data and timers.